The intrusive list keeps a running node count and offers a Clear method. Both are probably unused, yet every Add and Remove has to keep the count in step. The list should offer only what callers use: Head, Add, Remove and enumeration.

Today the list tracks head, tail and a count field. Add increments the count. Remove decrements it only on the path where the node really was linked and true is returned. Clear walks from head and nulls each node's prev, then resets head, tail and the count. It leaves every node's next link in place. That half-reset could confuse a later membership check in Remove, if one ever relied on it.

I could make Clear also null next and keep Count. If nothing calls either, though, dropping them is less to maintain and removes the half-reset outright. That has to be confirmed first. I will search the project for uses of Count and Clear on this list. A leftover use of the property will fail to compile. A call to the enumerable Count() extension, if the caller imports LINQ, would still compile and simply walk the nodes.

Add, Remove and enumeration keep their behaviour. A test should pin down that:
- Head is correct after adds and removes of the head, tail and middle nodes.
- Remove returns false for a node that is not in the list.
- Enumeration yields exactly the linked nodes in order.